The Document Manager test suite no longer builds once DocMgr's types are kept inside their own assembly. The form's constructor, the command line, the job classes and the printer-driver listener are no longer reachable from tests by name. The existing DocMgr tests should keep checking the same behaviour without those types being public again.

There is also a gap in coverage. Nothing checks what happens when the printer driver connects and then goes away without ending its print job. That job should be aborted and dropped by the listener. The launchers should be told of the abort, and a source the job was asked to delete should be deleted.

The fixture and DocMgrTests use DocMgr's types directly today. The form is built with new MainDocMgrForm(new DocMgrCommandLine(...)), and jobs are held as DocMgrJob from the DocMgr.Jobs namespace. RedactFromPrinterJob.GetNewJob is called directly, PrinterDriverListener is constructed, and jobs go into its JobsByPrinterJobId. Probably none of these will be visible from the test assembly any more. The file already reaches DocMgr's private parts by reflection: Get<T> reads private fields of the form, and ReviewTool() and AddTestLauncher build invocations through Activator with Private flags. I extend that same approach rather than opening the assembly to the tests. Every place that named a DocMgr type now goes through a Type looked up from typeof(MainDocMgrForm).Assembly, and jobs become plain objects.

For that I want a few small helpers. NewForm creates the DocMgrCommandLine through Activator and the form through Activator with non-public binding, and it is static so TrayExit can use it too. A DocMgrJob Type field serves Job(), SetTool and the Completed check, and Job() reads JobsByJobId as a plain IDictionary. GetNewJob wraps the static RedactFromPrinterJob.GetNewJob call with the fixture's notifier and _cmd. NewListener creates the listener, and JobsByPrinterJobId reads what is probably its private _jobsByPrinterJobId field. Call currently binds only non-public instance methods. Start on an internal job type may well be public, so I widen it to an Any set of flags and add a Property helper for Id, PageCount and ToolInvocation.

Reflection changes one assertion. The no-licence refusal from Start now comes back as a TargetInvocationException. I assert on its InnerException being an InvalidOperationException, so the test still pins the same refusal.

For the new abort test, the launcher served in the test process currently ignores its second handler. That handler should record "PrintAbort" so the test can wait for it. AddTestLauncher only adds an entry if none exists for our process ID, but a broadcast can repoint that invocation at a running Welcome Launcher. So it should overwrite the entry every time, or an earlier test could leave our launcher unreachable.

The test itself starts with AddTestLauncher. It writes an empty source file and asks for a printer redaction with source deletion on. It takes the job under printer job id 44, puts it in a fresh listener on its own pipe name, then connects a NamedPipeClientStream and disposes it without sending anything. It then waits for PrintAbort and checks that the listener's map is empty and that the source file is gone. An empty file is enough, since only its deletion matters. This may need a change on DocMgr's side if the listener does not abort on a bare disconnect today, and I still need to look at that path.

The RedactProject test should assert that exactly one RedactProject record arrives rather than just waiting for one. That way a repeated broadcast would show up. The using for DocMgr.Jobs goes, and System.IO.Pipes comes in for the client stream. The other tests keep their assertions and only change how they reach the types.